Many dialog forms each carry the same copy-pasted override that forces the close through, because Mono cancels closing when a field fails validation even with AutoValidate set to EnableAllowFocusChange. The workaround should live in one shared place so the forms stop duplicating it and any new dialog gets the Windows behaviour easily.

Right now F_SprawozdaniaXML_Konta_Add derives from Form and overrides OnFormClosing to set e.Cancel to false before calling the base. The comment explains why: Mono cancels the close when a field fails validation, even though AutoValidate is EnableAllowFocusChange. Its btnExit does not cause validation, so the intent is that Close() works while fields are still invalid. The same override sits in F_ChangePassword, F_UrzedySzcz, F_OkresSpraw_Add, F_FRSaveFile, several SprawozdaniaXML forms and others. That is a maintenance burden, and a new dialog that forgets the override behaves differently on Mono.

I will add a small base class in lanroVio that derives from Form and holds this one override, documented with why Mono needs it. Each affected form then derives from it, and its local override goes away. I prefer this to a static helper or to hooking FormClosing events, because the override keeps its current ordering before base.OnFormClosing with no extra wiring. Forms in namespaces that do not import lanroVio need the qualified name. The designer files should still be checked, because a form's designer may depend on its base type. A test should confirm that, with AutoValidate EnableAllowFocusChange and a field failing validation, Close() still closes each converted form.